The OpenCL helper can enqueue kernels, but the caller cannot pass a work-group size or choose the number of dimensions. GPU preprocessing kernels need a multi-dimensional launch with an explicit local size. Without it, image kernels cannot be tuned or shaped the way they are written.

OpenClHelper wraps Silk.NET's OpenCL API. Every call starts with EnsureInitialized and reports failures through CheckError with a short Chinese description. There is already a Finish(queue) method that blocks until the queue drains. What I need is an overload that takes global and local sizes as nuint arrays. It should derive the work dimension from global.Length, pin both arrays with fixed, and call EnqueueNdrangeKernel with no global offset and no events. It should not wait, so callers can batch several kernels and then call Finish once.

I'm adding an overload rather than changing the existing entry point, so current callers keep working. Edge cases: local must have the same length as global, and the OpenCL device has to accept the global and local sizes or CheckError throws. I don't think a null local array should be passed deliberately. A test should run a small 2D kernel with an explicit local size, call Finish, and check the output buffer.